Three problems in the agent service need fixing. First, a database that has sent notifications once stops getting notifications for good after about a day, with no error. Active databases should keep being sent for, and sleeping ones should resume once their wake-up time passes. Second, warning e-mails put the full database connection string in the subject line. The connection name alone should identify the source. Third, stopping the service can fail if the shutdown event was never created. Stopping should then do nothing instead of throwing.

The send loop checks each connection against a per-database state in `updateDateNotifications` before sending. The gate passes when `sleepTimeSeconds` is 0. Otherwise it passes when `IsActive` is null, when `IsActive` is true and `DateTime.Now` is before `DateForNextCheck`, or when `IsActive` is false and `DateTime.Now` is after `DateForWakeUp`. After a successful mail or SMS send, the code sets `IsActive` to true, clears `DateForWakeUp`, and puts `DateForNextCheck` one day ahead.

Nothing in that path moves an active database out of the active state. Once the day passes, an active database matches no branch and is skipped from then on. The existing comment even states this as a consequence: such a database "stops being sent for". That is the silent stall users see.

I could re-arm the database instead. For example, once it is past `DateForNextCheck` I could reset `IsActive` to null or push the date forward. That keeps a date comparison in the gate but adds more state handling in the send path, and it still allows a stall if some path fails to re-arm. The simpler fix is to let `IsActive == true` pass the gate on its own. Being active then means "keep sending", and only the asleep branch depends on time. The successful-send block can keep setting `DateForNextCheck` a day ahead for logging. Whether anything else reads `DateForNextCheck` still needs a look before I treat it as informational only. I also need to check where a database is put to sleep, probably when a pass sends nothing, so that active databases can still fall back to sleep. Both comments near the gate and near the successful-send block need rewording so they stop describing the old expiry.

The two warning mails build their subjects with `String.Format`. One is the error-count warning and the other is the per-thread warning. When a connection is present, both append " with connection {Name} database {ConnectionString}". A mail subject is no place for a full connection string, and `Name` already identifies which database is meant. I will drop the database part from both and keep the null-connection case producing an empty suffix. The first of these lines has a doubled `mail.Subject = mail.Subject =` assignment. It is harmless, and I will leave it alone here.

`StopThreads` uses `_shutdownEvent` right away to signal the loops. If stop runs before start has created the event, which probably happens after a failed or partial startup, that throws a null reference during shutdown. An early return when the event is null is the smallest fix. With no event, no loops were waiting on it, so there is nothing to signal. I also need to check whether other parts of `StopThreads`, such as thread joins, matter when the event exists but some threads were never started. That falls outside this guard.

Tests should cover the gate as a truth table:
- With `sleepTimeSeconds` at 0, it always sends.
- With `IsActive` null, it sends.
- With `IsActive` true, it sends whether the time is before or after `DateForNextCheck`. The "after" case is the regression.
- With `IsActive` false, it is skipped before `DateForWakeUp` and sends after it.

For the mails, a test should confirm the subject contains the connection name and version but not the connection string, and that it has no connection suffix when the connection is null. A last test should confirm that calling stop on a service whose shutdown event was never created returns without throwing.